When a connected lookup column is created, its ParentField, CanBeParent and SiteUrl settings are not saved into the column's schema, so they are lost. Leftover values can also leak into the next column created on the same thread. Both settings and isolation should hold.

The field class parks its custom settings (ParentField, CanBeParent, SiteUrl) in thread-local storage because, while the column is still being configured, it has no ID to key them against. I don't see anything that moves those parked values into the field's schema once the column exists. The settings entered during creation therefore never reach the stored definition. Nothing clears the thread slots afterwards either, so a later column created on the same thread could inherit stale values.

OnAdded is the natural place to fix this. After base.OnAdded(op) runs, the column has its ID, so I can read each value with GetPropertyFromThread and write it with SetFieldAttributeValue. Calling base first matters, since writing before that has nothing to attach to. I then call CleanThreadLocalStorage to reset the thread. I still need to check whether SetFieldAttributeValue persists the schema itself or needs an Update call. I should also check how it behaves when a thread value is null. A test should create two columns in a row on one thread and check that the first keeps its three attributes and the second does not inherit them.